The Shell32 and SHDocVw COM interop interfaces do not declare that they are dispatch-only. Calls through them, such as FolderItem.GetLink on shortcut items, can therefore misbehave or fail. Callers also get an untyped object back from GetLink and must cast it themselves. Calls through these interfaces should work reliably, and GetLink should return a typed link object.

The FolderItem interface, along with Folder, FolderItems, IShellLinkDual2 and the two SHDocVw types, is declared with ComImport, a Guid and TypeIdentifier but with no InterfaceType. The runtime then treats each one as dual. It expects vtable slots in declaration order, even though the members are marked DispId and are meant to be reached through IDispatch. GetLink returns a bare object marshalled as IDispatch, and its doc comment tells callers to cast it to IShellLinkDual2 themselves.

I'll mark each of these interfaces InterfaceIsIDispatch so every call goes through Invoke with the declared DispIds, and vtable layout stops mattering. With that in place, GetLink can return ShellLinkObject directly, and its comment should be rewritten to match. Instead of fixing one interface, I'm applying this to all the Shell32 and SHDocVw interfaces together, so none of them keeps the old behaviour. I still need to check the ShellLinkObject declaration and every existing caller that casts the result of GetLink. A test should fetch GetLink on a .lnk item, read a property from the returned object, and confirm that enumerating FolderItems with foreach still works.